Nothing in the game ever asks the player's age, so no player is ever marked 13 or over by the game itself; only a save from elsewhere can set it. The first start should ask the age once, in the hub's place, refuse an empty entry, save the answer, and never ask again.

Today GameplayManager sends the loading window to DailyRewardPopup on the first visit of a new day and otherwise straight to MysteryVanWindow. IsUnder13 is never set from player input, which is why ServicesTests has to assign it by hand. I'll add an age keypad window that appears in place of the hub whenever IsAgeInputAsked is false, unless the daily reward takes precedence that day. On OK it parses the digits, sets IsUnder13 for an age below 13, marks the age as asked, saves, and opens the hub. If nothing has been typed, OK does nothing and the window stays open. Digits past the maximum length are ignored.

Every existing test now passes through this popup, so GameTest answers it during Until using a per-test Age, "30" by default. ServicesTests sets Age to "9" or "30" rather than poking IsUnder13. The existing offline-start test now waits on ToHub(), whose definition still needs a look. A new test sets Age to null and checks the title "How old are you?". It also checks that OK on an empty entry leaves the popup open, that typing 3, 0 and OK reaches the hub, and that a second start goes to the hub without asking again.